When the hub opens a mini-game, the runner's report of whether its scene loaded is unreliable. It only guesses from whether an object with the scene's name exists or a build hook is set. Each game should get a real scene and a play step, and the report should show what actually loaded.

Right now the runner prints "loaded: " followed by the result of GameObject.Find(game.scene) != null || game.build != null. That is only a guess. Any game that has a build hook reports true whether or not the hub actually loaded it. RegisterAll also falls back to a bare GameObject named after the scene when build is null. After that, play is called with ?. because not every game has one. I want each game in the Games table to have a real build and play. Then the fallback and the null-conditional call go away, and play can be invoked directly.

For the report, I'd rather observe the load itself. So I hook SceneManager.sceneLoaded before hub.Open and record the scene name and load mode, defaulting to "nothing". That default shows the case where no load happened. The mode also shows whether the scene came in additively. A test should pin down that opening each game prints its own scene name with the expected mode, and that no errors are recorded.